The serial modem code calls the same few helpers by several different names. Boolean flag lookups on the string table go through IsFlagSet in some places and CheckFlag or IsEnabled in others, and some call sites use names whose meaning is unclear. Sending a command to the device and parsing hex values each have more than one name as well. This makes the code hard to read and search, and it suggests differences in behaviour that do not exist. I want one consistent name for each of these operations across the modem code, with no change in runtime behaviour.

In this file, the command and status routines send every AT-style string through QueryCommand. That includes the follow-up query guarded by the case-insensitive String.Compare, the address query in SendAndAwaitStatus, the status poll inside the five-attempt loop, and the call in RunCommand. SendAndAwaitStatus and PollMessageQueue start with an early exit on StringTable.IsFlagSet(68) and IsFlagSet(72). Neighbouring files do the same lookup through CheckFlag, IsEnabled and an unclearly named member, and they parse hex through HexToLong or HexToNumber. The behaviour is the same everywhere. Only the names drift.

I plan to rename rather than add wrapper aliases. Thin forwarding methods would keep every old spelling valid, which is the inconsistency I want to remove. I'll settle on GetFlag for flag lookups, GetString for string lookups, SendCommand for sending a command and ParseHex for hex parsing, and update each call site. The shared definitions in StringTable and the modem class still need a look so they are renamed to match. I also need to search the rest of the project for remaining callers, because a missed one will fail to compile.

The risk in a mechanical rename is changing the logic by accident. QueryCommand's return value is used: .Recipient takes it through ToUpper, and status is checked for Length and Contains. SendCommand must keep returning the device's reply string and must not turn into a fire-and-forget call. In the other files, the Not in front of the flag checks has to stay exactly where it is. FillSymbolToCode deliberately fills only when its flag is clear, while its neighbours fill when their flag is set. Flipping that would quietly empty or fill the wrong tables. The flag indices (68, 72 and the others) stay as they are.

A test should pin down that behaviour is unchanged. When flag 68 or 72 is set, the routine exits before doing any work. The follow-up query is skipped when the pending command matches, ignoring case. The status poll runs at most five times with a 100 ms sleep before each attempt. The response returned from the command helper still reaches .Recipient in upper case.